The interop binding for CompositeBehaviour.Create types its node parameter as Arbor.BehaviourTree.Node. The native method takes the shared Arbor node type, which is the base of the other Arbor node classes. Callers passing a real node get the wrong managed type or cannot call the method. The signature should match the native one.

Create packs its two arguments into a stackalloc array, converting node with Il2CppObjectBaseToPtr, and invokes the native method. Its parameter type is Arbor.BehaviourTree.Node. The general node type is Arbor.Node, which binds to the native Arbor.Node class and is the base of CalculatorNode, CommentNode, GroupNode and Arbor.BehaviourTree.TreeNodeBase. The wrapper should accept that type, so any node object from the rest of the bindings can be passed without a cast or a second wrapper.

I only change the parameter type. The marshalling stays the same, because Il2CppObjectBaseToPtr works on any wrapped object. I will not add an overload that keeps the behaviour-tree type. Any remaining uses of Arbor.BehaviourTree.Node as a parameter still need a look, and so do the three call sites. A test should call Create with an Arbor.Node-derived instance and a behaviour type, and check that a non-null CompositeBehaviour comes back with no native exception.